The grid view-model spells out `SYDENOR.SmartSPC.Common.ColumnType` in full every time it uses a column type. This happens in the DataColumn type mapping, in the default column layout, and in the loop that builds columns from an imported sheet. The delete path also casts the constant column size to byte even though it does not need to. All this noise makes the code hard to read and to review. I'd like the file tidied so column types read as plain `ColumnType` and the redundant cast is gone. Behaviour must stay exactly the same.

Right now the view-model refers to the column type enum by its full path, `SYDENOR.SmartSPC.Common.ColumnType`, everywhere. That covers the return type and body of `GetColumnType`, every `ColumnModel` created in `DefaultList`, the local `ctype` in the raw-data import loop, and the `Ctype` counter check against `Decimal`. Separately, the delete request sets `info.col_size = (byte)5`. None of this is wrong. It just makes fairly simple code wide and repetitive, which is why I want to shorten it.

The core of the change is to write `ColumnType` unqualified in all of those places. For that to compile, the enum has to resolve from inside `SYDENOR.SmartSPC.Views`. That probably means a `using SYDENOR.SmartSPC.Common;` directive at the top of the file, unless one is already there. The bigger risk is ambiguity. The full path may have been written out because another `ColumnType` is in scope, perhaps from a grid or spreadsheet library the view uses, or from the `Views` namespace itself. Before I shorten the names I need to check every namespace the file already imports. If there is a clash, a using alias pointing `ColumnType` at the Common enum would keep the short spelling without the compiler picking the wrong type. Whatever I choose, the `ColumnModel` constructor and any other consumers must still receive the Common enum.

On the cast, `5` is a constant that fits in a byte. If `col_size` is a byte field, C# converts the literal implicitly, so the cast adds nothing. If `col_size` is some wider numeric type, dropping the cast is still fine, because 5 fits either way. So the value sent for deletes stays 5 and its comment stays accurate. I'll still confirm the declared type of `col_size` on the info class so there is no surprise.

I'm deliberately not touching the logic around these names. `GetColumnType` keeps its switch on `item.DataType.ToString()`: Boolean maps to Check, Int32 to Int32, Decimal to Decimal, and everything else falls back to Default. `DefaultList` keeps the same five fixed columns with orders 1 to 5, then X1 through X9 with orders 6 to 14, and the same nine rows. The import loop keeps advancing `Ctype` only after Decimal columns, as its comment explains. I considered folding the switch into a dictionary lookup while I'm here, but that would be a behavioural refactor hiding inside a naming cleanup, so I'll leave it.

Other files may need the same treatment or a matching using directive if they share the pattern. That is probably worth a quick search, but this file stands on its own as long as the enum resolves correctly.

Since nothing should change at runtime, tests should pin down the existing behaviour rather than anything new. `GetColumnType` should return Check, Int32 and Decimal for the matching DataColumn types, and Default for String and DateTime. `DefaultList` should produce fourteen columns with the expected names, types and orders. An imported table with Bool, Int, Dec, Dec columns should still get orders 1, 1, 1, 2. The delete payload should still carry a col_size of 5. If all of these pass before and after, the cleanup is safe to land.